When no row exists for the module in iksys.moduly, as on a fresh database, adding, editing or deleting records in these S1 asset forms fails with an error. The archived-year check should instead do nothing and let the operation go ahead.

Before each add, edit and delete, the code runs a query for the year's archive flag, reads it with ReadSelect into T, and checks T[0]. If the flag is true, it shows "Rok archiwalny - nie można …" and blocks the action. The comment above the first check already says that a missing module row or a null should leave result untouched. The null test on T[0] covers the null value, but not the case where no row comes back at all. In that case ReadSelect probably returns null, and indexing T[0] throws, so the user sees an error dialog instead of the form.

The fix is to make each of the three checks test that T is not null before reading T[0]. The existing short-circuit shape stays, and the cast to bool still runs only when a value is present. The P1 checks have the same problem and need the same guard. Tests should delete the module's row from iksys.moduly, add, edit and delete a record, and assert that no "Błąd" dialog appears.